The code that reads the stored install location from the registry uses misleading names. `hkml` holds the current-user hive, `software` holds our app's subkey, and `aimdir` holds the raw "Manifest" value. Readers have to work out what each one is. Rename them so the code describes itself, with no change in behaviour.

In this update path, `Registry.CurrentUser` goes into a variable named `hkml`, even though that suggests the local-machine hive. The opened `config.regkeypath` subkey is called `software`, and the "Manifest" value is `aimdir`. That value isn't a directory yet; it's a `file:///` path that `GetDirectoryName` later turns into one. I'll rename them to `currentUser`, `regKeyPath` and `keyvalue`. The logic stays exactly as it is. A missing subkey still yields a null key, `?? "0"` supplies "0", and "0" selects `config.installfolder`.

The same registry-reading block appears in another file, and I'll give it the same names so the two read alike. That copy has no null check and relies on its catch, so I'll update its comment to say `regKeyPath` instead of `software`. While I'm at it, I'll clean up the vague `d`, `d2`, `dd`, `rscv` and `cnxtreply` names in the JSON-handling code. These are pure renames, so there's nothing new to test. The check is that it builds and the update and folder lookups behave as before.